When setting up default students for a class, any failure while adding the students or reloading the user list leaves the progress overlay on screen forever, and the app looks frozen. The overlay should always go away once the background work ends, whether it worked or not. The failure should also be logged for diagnosis.

The setup runs on a separate thread so the overlay stays responsive. That thread reads the current user IDs, calls AddDefaultStudents with values parsed from the form, and calls ReloadUsers(true). Only after those succeed does it call syncEvent.Set(). A watcher waits on that event before hiding the overlay. If any step throws, the Set call is never reached. That includes the int.Parse calls on born.Text, tvCountG.Text or the tvComboI tag, and the cast of ChildrenVM. The watcher then blocks indefinitely, and an unhandled exception on a background thread is probably worse still.

I'll wrap the thread body in try/catch/finally. The catch logs through BaseViewModel.LogMessage with a "ClassSetup ex:" prefix and the exception message, and syncEvent.Set() moves into finally so the event fires on every path. Putting Set only in the catch would not signal on success, but finally makes the guarantee plain. I'm not adding a user-facing error here, because doing that would probably need the UI thread, and I can't confirm that from this code. A test should force AddDefaultStudents or a parse to throw and assert that the event is signalled and the overlay hides.